The code is split across three namespaces, selneNor, selviRen and selbeZa. Class names carry two prefixes, zenlelix and pellelix. Some files already sit in selbeZa while their neighbours still refer to selneNor and selviRen. That makes references hard to follow, and any move between namespaces breaks fully qualified calls.

I want everything in the single namespace selbeZa. Domain types should use the csi prefix (csiObject, csiTipologia, csiVerificaStatica, and so on). The pipe static-check class should be called edsCalc. Callers must use these new names. Behaviour, user-facing messages and type IDs must not change.

The static check, verificaStaticaTubo, is a long run of assignments into static fields on CondInt. It reads Et from the pipe and soil typologies and wall thickness and diameter from the element. It picks rigid or flexible through CalcRG. It maps the dynamic factor and convoy type to indices with ExtStrings.indexOf, less one. It fills in trench, soil and water-table data. Then it runs CalcoloRigido or CalcoloFlessibileAWWA and copies bVerifica into the result. Every one of those calls is written as selviRen.CondInt or selneNor.core.ExtStrings, and the signature uses zenlelix-prefixed types.

The need comes from the wider consolidation. Once selviRen and selneNor are folded into selbeZa, and the zenlelix types become csi types, every fully qualified reference here stops resolving. This file declares namespace selneNor and starts with using selneNor. So it must move too, or it would sit alone in a namespace nothing else uses. I am also renaming pellelixCalc to edsCalc, so callers of verificaStaticaTubo need updating alongside it.

I will keep the references fully qualified and just swap the qualifier to selbeZa.CondInt and selbeZa.core.ExtStrings. Inside namespace selbeZa the prefix is redundant for CondInt. Even so, a mechanical one-for-one substitution is easier to review than dropping qualifiers by hand in a method this long. It also keeps each line visibly matched to its former form. Trimming the qualifiers can be a separate cleanup. Likewise, I am not touching the arithmetic, the constants, the string keys such as "Et", "Bo", "Scarpa", "ps", "phi" and "Pvd", or the Italian status texts. This step should only change names.

There are a few edge cases. selbeZa.core has to exist as a sub-namespace holding ExtStrings. CondInt, with _ListofFattoreDinamico and _ListofTipoConvoglio, must end up directly in selbeZa, or these lines will not compile. That still needs a look in the files I am moving. Other files in the same sweep end up with a repeated using selbeZa. That is harmless but noisy, and I should tidy it. Files that imported selneNor.Capacity, selneNor.Materiali or selneNor.Utility lose those imports. Their types must really be reachable from selbeZa or selbeZa.core afterwards. Anything that resolves types by name at runtime, through reflection, serialized type names or settings keyed on the old class names, probably needs checking. Numeric type IDs such as those returned by csiType() keep their values.

Beyond this file, every declaration and use of the zenlelix types has to change in the same pass: csiObject, csiTipologia, csiComponent, csiActionCommand and the rest. Doc comments that still say "zenlelix component" are worth updating so the naming stays consistent. Every call site of pellelixCalc.verificaStaticaTubo becomes edsCalc.verificaStaticaTubo.

A test should first pin down that the solution builds with no remaining references to the old namespaces or prefixes. Beyond that, verificaStaticaTubo should give the same bResult and status as before for a rigid case and a flexible case. It should still return early with "Modulo_E della tubazione non assegnato" when the pipe's Et is zero. It should set CondizionePosa on the element to "Tubo rigido" or "Tubo flessibile" as before. The failing rigid message should still format mu and CoeffSicR with "#.##".